When the outbox page opens, it starts sending pending actions before it has subscribed to the outbox change events. A send that finishes in that window goes unnoticed, so the list can show stale status, such as a failed item not appearing, until something else changes.

The OutboxViewModel constructor sets up the title, sort order and pull-to-refresh command. It then calls Fire(), and only after that calls UpdateList() and UpdateStatus() and subscribes to the outbox events, such as Changed2 and ProgressChanged for the capture and site-walk outboxes. If the send that Fire() starts completes while the list is being read, or before the handlers are attached, its change notification reaches nobody. The page then keeps showing the snapshot it read. The simplest fix is to kick off sending as the last step, once every handler is attached. Reordering the reads instead would still leave a gap. I'll leave a short comment saying why the order matters.

The existing task test opens the page and waits for Updating to go false, but the page's own resend probably makes that race. The test should first wait for the initial send to settle. It should then attach a Finished handler to the outbox. After that it opens the page and waits until the resend has finished and the failed item shows "Failed to send", then checks its error.